Several identifiers across the game code are misspelled, for example "messureString" in the title screen's draw code. This makes the code harder to read and to search. Rename them to correct, descriptive names, with no change in behaviour.

In the title screen's draw method there is a local named messureString. Despite the name, it holds a float: the X width of "Press Start" as measured by bigFont. That width is used to center the text horizontally at three quarters of the screen height. The name is both misspelled and misleading about its type. So I'll call it pressStartWidth, which says exactly what it holds. A corrected spelling like measureString would still suggest a string.

The variable is local, so nothing outside the method refers to it. The drawing math stays the same: half the screen width minus half the text width. The same cleanup covers the other spellings: upgardingMenuEntry, controlPanet, and the public ClearEmmiters method on the particle manager. That method is the only one with callers in other files, and the call that resets state between matches has to be updated with it. No new test is needed; compiling and confirming the text is still centered is enough.